When stopping video, if stopping the live stream throws, playback is never closed and live mode is never reported. This leaves playback open and the metadata clear timer stuck in playback behaviour. Stopping should always close playback and report live mode, even when the live stop fails.

Right now StopVideo runs three things in order inside one try: _liveSource.StopVideoLive(), then _playbackSource.CloseVideoPlayback(), then LiveModeChangedEvent?.Invoke(true). The outer catch swallows every exception so teardown can continue. The catch also ends the method, though, so an exception from StopVideoLive skips the other two calls. Playback stays open, and listeners such as the metadata clear timer never learn that we are back in live mode.

I'll put the live stop in its own try and move the playback close and the event into a finally. That keeps the existing outer catch, so errors are still ignored. One edge case: if CloseVideoPlayback or an event handler throws inside the finally, that exception replaces the live-stop one and the outer catch still swallows it. This is acceptable because the old code ignored errors too. I'll update the doc comment to describe the guarantee. A test should make StopVideoLive throw, then assert that CloseVideoPlayback was called, that LiveModeChangedEvent fired with true, and that StopVideo itself did not throw.